The page-level tests can only open anonymous pages today. The event viewer and other protected pages need a signed-in session, so they cannot be exercised. Tests need a one-call way to sign in as the administrator, including on a fresh database with no users yet.

Navegador can open a path (Abrir, which hands off to Enviar with no form) and post the current page's form with changed fields (Publicar), but nothing gives it a session. The upcoming viewer tests open gasolinera/visor/visor_sucesos.aspx and need to be signed in first. Every page accepts a Bandera=1 sign-in carrying NumEs, CSobreNombre and CClave, so I can sign in with one GET to coves.aspx. That is simpler than finding and posting the login form's fields through Publicar. Navegador probably keeps the session cookie between requests, which I should confirm.

On an empty user table, the first attempt only creates the default users, so a single call would leave the test signed out. I make the request twice. When the users already exist, the second request just repeats a sign-in that worked, which should be harmless. User and password are optional parameters, with the user defaulting to Administrador, and both go through Uri.EscapeDataString. A test should pin down that after the call a protected page shows its content, for example the viewer listing an entry that was just written.